The border reader and writer take their inner-border information as an `InsertFlags` value. That name says nothing about what the value holds: whether the vertical and horizontal inside borders of a differential format are applied, and what those borders are. Border code should take this data under a type whose name says it describes the inner borders of a dxf. Readers, and anyone extending border handling, then know what the parameter means.

`MarkFoldEnd` reads a border element into a `TFlxBorders`, using the apply flags to tell missing sides from explicit ones. `GetTcpStats` writes one out, with inner borders only when its inner-border argument is given. Both take that argument as `InsertFlags`. The name reads like insertion options, not like the holder of the inside-vertical and inside-horizontal apply flags and border styles. The code that fills it copies `key.ApplyBorders.InsideVertical`, `key.Borders.InsideVertical` and the horizontal pair into it. I'm switching these signatures to `TDxfInnerBorders`, the type that names what the data is. I keep the parameter name `insertFlags` for now, which limits the edit to the types.

This is a type swap only, so reading and writing behaviour should not change. Every caller that builds or passes the old type has to move too. The spot that does `new InsertFlags()` and fills the inside-border fields becomes `new TDxfInnerBorders()`. I still need to search the rest of the project for other users of `InsertFlags` so nothing mixes the two types. A test should round-trip a dxf border that has inside vertical and horizontal borders, plus one with them absent. It should confirm the output and the apply flags match what came before.